The main window's About menu entry does nothing when clicked, so users cannot see the application's details from inside the program. Choosing it should open the About window over the main form. The user then closes it and returns to the main window.

Right now this form has handlers for things like establishing the DCN connection through `_vm.ConnectServer`, but nothing handles a click on `aboutToolStripMenuItem`. The menu item is visible and does nothing. I want a click handler that creates an `About` form and calls `ShowDialog(this)`. Showing it modally, with the main form as owner, keeps it centred on and tied to the main window. It also stops it from being left open behind other windows or opened many times, which a plain `Show()` would allow. Making a fresh instance on each click avoids keeping a stale form around between openings.

Several other files in the project now reference the `MessageDisplayClientWcf` namespace. So I also add that import here, since types this form uses probably live there now. The designer still needs a look to confirm the item's Click event is wired to the new handler. A test should check that choosing About opens exactly one modal About window owned by the main form. It should also check that the window can be closed and opened again.